The scripted-mission turn slot code in the Gameworld namespace still points at types by their old locations. The null triggerable it hands to PredefinedCommands is referenced through RENSAREN.Core.Compability.Interfaces.Trigger, and the spawn info is built with a relative Math.IntVector2D cast and an int cast on the skin id. After the shared types were reorganised, these references need to follow the types' current homes and signatures so the project builds again. Scripted slots and initial spawns must behave exactly as before.

Today, both the predefined-slot path and GetVisualScriptedMissionContextForTurnSlot build a ScriptedTurnSlotContext around PredefinedCommands. Each passes a fully qualified RENSAREN.Core.Compability.Interfaces.Trigger.NullTriggerable together with the slot's CommandData. GetSpawnInfoForSpawnEvent builds a SpawnInfo from four values: the character's AgentId cast to int, the position cast to Math.IntVector2D (resolved relative to the enclosing namespaces), the owner's CoreSpawnInfo.ViewDirection, and the SkinId cast to int. The shared types have been moved around, so these references no longer fit where the types now live.

I'm pointing the null triggerable at RENSAREN.Content.Utilities.NullTriggerable. I keep the name fully qualified rather than adding a using directive. That way the file can't quietly bind to a different NullTriggerable if another one is still in scope. For the position I cast to plain IntVector2D and let the file's existing usings resolve it. That still needs a look: I have to confirm that exactly one IntVector2D is in scope there, because the Core.Compability.Math and Core.Compability.Interfaces.Math namespaces both seem to be involved in this reorganisation. I'm dropping the int cast on SkinId. That is only correct if SkinId's type now matches SpawnInfo's constructor parameter, probably without narrowing, so I'll check that signature before relying on it.

Behaviour must not change. The view direction still comes from the owner's base unit, not from the spawn event. A test should pin down two things. First, a scripted slot's context still carries the slot's CommandData. Second, the SpawnInfo for an initial spawn event carries the event's agent id, position and skin id, along with the owner's view direction.